Calls to SetHighlightState in the chromatogram-to-spectrum highlight sync code are written with a `this.` qualifier. That doesn't match how the method is meant to be called and gets in the way of reworking it. The calls should be plain, unqualified calls. Highlighting behaviour must stay exactly the same.

In this block, the source chromatogram item diChrom is highlighted if it isn't already. The new mass-spectrum item new_mass_spec_di is then set highlighted or unhighlighted according to h.HighlightState, and it is only turned on when it isn't already on. All three calls go through this.SetHighlightState with the same actions list. I want to drop the `this.` qualifier and keep the arguments, conditions and ordering exactly as they are. Probably SetHighlightState is becoming static or otherwise no longer tied to the instance. A `this.` call to a static member wouldn't compile in C#, so the qualifier has to go wherever it appears.

The same pattern sits in another file's two spectrum-sync blocks, where the calls on generatedFromItem and newItem need the same edit. Other places may exist too, so a search for `this.SetHighlightState` across the project is worth doing. Instance fields such as m_DataHierarchy keep their `this.` there. Nothing here should change behaviour. Existing tests should confirm that highlight states and the recorded actions are identical before and after, including the case where the item is already highlighted and no action is added.